The certification email timer does not seem to start when the application starts up. It should be set up during startup next to the other initialization steps. The CertificationEmail setting check should also work without error when that system config item is missing.

Right now the startup sequence runs _InitAppData and then InitSystemAlerts, but it never sets up the certification email timer. So the CER-5394 logic that turns the timer on or off from the CertificationEmail setting probably never runs at launch. I'll call _InitialCertificationTimer right after app data is initialized. The config cache should be populated by then, and it still runs before the alerts start. I need to look at whether anything else already calls it, because a second call could create a duplicate timer.

In the toggle method, GetSysConfigItemValue("CertificationEmail") can return null. The existing guard calls ToString() on the object before comparing it to null, so a missing item throws instead of falling back to an empty string. The fix is to compare the object itself to null. Tests should cover three cases: a missing config item gives string.Empty with no exception, a present value is compared against _CertificationEmailValue, and the timer is set up once at startup.